Several methods here turn a product kind code into a product type and a trade type, and they all keep that code in an underscore-prefixed local named `_PRODUCTKIND`. In one method that local is only a needless copy of the existing `PRODUCTKIND` value. In the others it holds `dr["productKind"]` under a name that does not match the convention used elsewhere. The result is harder to read and search. The naming should be uniform across these methods, with no redundant copies, and the F/O and 1/2 results must stay exactly as they are now.

In the first method, the code copies `PRODUCTKIND` into a local `_PRODUCTKIND` and then tests only the copy. It sets `ProductType` to "F" when the kind is "1" or "4" and to "O" otherwise. It sets `TradeType` to "1" when the kind is "1" or "2" and to "2" otherwise. The other three methods run the same two tests, but their local comes from `dr["productKind"].ToString()`. Nothing is broken. The problem is that the copy adds nothing, and the leading underscore makes the value look like something separate from the product kind everyone else refers to.

In the first method I will drop the copy and test `PRODUCTKIND` directly. The copy is a plain string assignment with nothing in between, so the comparisons see the same value. In the three row-based methods I will keep the local, because it really does come from the data row, and name it `PRODUCTKIND`. These duplicated branches could also be pulled into one helper, and the repetition does suggest that. I am not doing it here. It would change method structure in four places, and this pass only removes the naming noise.

The main risk is shadowing. If `PRODUCTKIND` is a field or property of the class, a local with that name in the row-based methods hides it for the rest of the method. I still need to check whether any later code in those methods reads `PRODUCTKIND` expecting the member rather than the row value. If `PRODUCTKIND` is a parameter of any of those three methods, a local with the same name will not compile, so I have to check their signatures. I also need to confirm that none of these methods uses `_PRODUCTKIND` below the branches. If one does, that use has to be renamed too, or the build breaks.

A test should pin down the mapping for each method: "1" gives F and 1, "2" gives O and 1, "3" gives O and 2, "4" gives F and 2, and any other value such as an empty string gives O and 2. For the row-based methods, the test should feed a row whose productKind differs from any member `PRODUCTKIND`. That shows the row value, not the member, drives the result.